When compressing several folders into one zip archive, an error partway through (for example an unreadable folder) leaves the archive file open and locked. It cannot be retried, deleted or reopened until the process exits. The archive should always be released, even when compression fails.

Right now the method loops over folderNames. For each one it picks the replacement name when i is below replacefoldername.Count, otherwise an empty string, and calls CompressFolder. Only after the loop does it call zipStream.Close(). If CompressFolder throws, that Close is never reached. Since IsStreamOwner is true, closing the zip stream is also what closes the underlying file stream, so an exception leaves the file handle open and the file locked.

I'll wrap the loop in try/finally and close zipStream in the finally. A catch that swallows the error would hide failures from callers, so the exception should still propagate. A using block would also work, but keeping the explicit Close matches the existing code. The loop body stays the same. A test should make one folder fail (missing or unreadable) and then check that the exception reaches the caller and that the output file can be opened or deleted afterwards. The import code that returns early on the too-large-image error also needs to release its reader, and that is being fixed alongside this.